The per-slot flag in the native page pool is named as if it records an owner, but its value really means "this page is currently free." That misleads anyone reading the allocate and release paths. It should be renamed to match its meaning, with no change in behaviour.

Today each slot struct holds `InUse` and an `nint Owner`. When a page is first set up, `Owner` becomes 1 and the page is enqueued in `FreePages`. When a page is handed out, it becomes 0. On release, a `CompareExchange` flips it from 0 to 1, and if it was not 0 the method returns early, so a second release of the same page does nothing. So 1 means "sitting in the free queue" and 0 means "handed out." That is the opposite of what "Owner" suggests, and it makes the release check read backwards.

I am renaming the field to `Free` and leaving the values, the `nint` type and the CAS as they are. Inverting the encoding to fit the old name would touch every write and the compare operands for no gain. The field is public on this nested struct, so I still need to search the project for any other uses of `Owner`. Existing tests should still pass: releasing a page twice must not enqueue it twice, and a freshly allocated page must be releasable once.